The feedback manager no longer builds against the updated generated data layer. The feedback fields it filters on have new names, and the entity members it uses to stamp the acting user on save, and to flag the update template, are no longer part of the model. Saving a single feedback, bulk-updating feedbacks, and looking one up by item, transaction and role must work again against the current entity model. The lookup must keep its inverted-role behaviour.

Today the single-feedback save does three things around the adapter's SaveEntity. It reads "VersionChangedByUserId" from the FeedbacksEntity context and sets it to the logged-on user, then it saves, then it writes the old value back. The bulk update re-keys one template entity and sets SetWithoutSizeDescriptors on it before each save. LoadFeedback filters on FeedbacksFields.FeedbackitemId and FeedbackorderlineitemId. The regenerated model renames these fields to ItemId and TransactionId. It probably also drops the context hook and the size-descriptor flag, because other managers are being moved to renamed fields and relations in the same way.

I am not going to rebuild the user-stamping context some other way, and I am not adding a shim property. The save becomes a plain SaveEntity(x_Feedback, false) that returns its result. The bulk update keeps its IsNew flipping and its counting of successful saves, and only loses the flag assignment. One thing still needs a look: whether the acting user is now recorded somewhere else, for example in the adapter or the database. Without that, the version audit could lose the user for feedback saves. In LoadFeedback only the field names change. The role inversion, where a Buyer role looks up the Seller record and the reverse, stays as it is.

A test should check that LoadFeedback finds a record by item ID and transaction ID with the inverted role. It should also check that the bulk update still returns the count of successful saves and leaves the template entity marked as new afterwards.